Running a statement that does not come back as a select result, such as an update, breaks at the point where the status line is written, so the user never sees the affected count and timing. The status line should be filled in for every kind of statement, and the over-10000-row confirmation for queries should keep working.

After `ExecuteSQL` returns, the handler uses `sqlSelectResult` in two places. The row-limit check is guarded: because `&&` short-circuits, the cast to `SelectResult` only runs when `DataReturned` is true. The `SetStatusText` call is not guarded. It casts `((SelectResult)sqlSelectResult).Selected` on every run, so any result whose runtime type is not `SelectResult` probably throws an invalid cast there. That would explain why non-query statements fail exactly where the status text is built.

I could wrap the status call in a type check or use `as` with a fallback of zero. The cleaner fix is to read `Selected` straight from `SQLResult` in both places and drop the casts. I still need to confirm that `SQLResult` actually exposes `Selected`, and what it holds for results that returned no data, which is probably zero. The `DataReturned` guard on the 10000 check stays, and the comment needs a small rewording now that there is no cast. A test should run a non-query statement and check that the status line shows the selected and affected counts and ticks without an exception. It should also check that a select over 10000 rows still asks for confirmation.